Particle mixes can be renamed to any name, including one with a dot such as "Red Mix 1.5". Once a mix has such a name, changing one of its sprays from the properties viewer breaks, because the mix name and the spray index are taken from the wrong parts of the edit tag. Spray edits should work for every mix name.

The viewer tags each spray field of a mix as "particleMix.<mixName>.<sprayIndex>". When a spray is edited, the handler drops the 12-character prefix and splits the rest at the first dot. For "Red Mix 1.5.0" the index text becomes "5.0" and the mix name becomes "Red Mix 1". So General.ToInt32 is handed the wrong string, and get_CustomParticles looks up a mix that probably does not exist. The code comment already admits this. The spray index is always a plain integer with no dot in it, so the last dot always marks the boundary. I will split at LastIndexOf instead of IndexOf for both the index and the name, and rewrite the comment to say that mix names may contain dots. Escaping or banning dots in names would need changes wherever names are made or shown, so splitting at the last dot is the smaller fix.

The existing rename test should use "Red Mix 1.5" instead of "Red Mix" and assert the rename change entry with that name. It should then reopen the renamed mix's properties and edit "particleMix.Red Mix 1.5.0". The test must confirm that sprays[0] of the same CustomParticle becomes "Spray Red", which shows both the name lookup and the index are right.